In the truck detail panel's refresh code, the two local format builders for the next-level effect text and the current-level stats text are called `tempSb1` and `tempSb`. The names suggest throwaway StringBuilders and tell nothing about what each one builds. The numbered suffix also makes the two easy to mix up when someone edits one block. Please give them names that describe their purpose. Behaviour must stay exactly the same: the same entries in the same order, going to the same text components.

This method builds two localized strings, and each one goes into a `LocalizationTextFormatCache`. The first, with capacity 8, is filled only when there is a next level. For each stat that rises, it appends an icon quad, a localized label key (TRUCKCAPCITY, RABBITAMOUNT, CARRYAMOUNT), a literal " +", and the increase. It is then passed to `nextLevelEffectDes.SetTextFormat`, followed by `OnLocalization`. The second, with capacity 6, always runs. It appends three icon-plus-value pairs for the current level's `para`, `FacilityRabAmount` and `RabbitCarryAmount`, and feeds them to `buildingDesText`.

The trouble is only readability. `tempSb` and `tempSb1` look like leftovers from a time when these were StringBuilders. They are not StringBuilders now, and neither name says which text component it serves. Since `tempSb1` comes first in the code and `tempSb` second, the names even run against reading order. Someone changing one block could easily append to the wrong builder, and the compiler would not catch it because both have the same type.

I'm choosing `formatCache` for the next-level builder and `desFormat` for the current-level one. `desFormat` matches `buildingDesText`, which it feeds. `formatCache` follows the type name and sits right beside `nextLevelEffectDes`. I also thought about naming the first one `nextLevelFormat` to make the pair symmetric, and that would work as well. What matters most is that the two names are clearly different and neither looks like a temporary buffer. I'm not pulling the two blocks out into helper methods. That would be a larger structural change than this task needs, and it could make it harder to see that behaviour is unchanged.

The scoping is worth checking. The first builder is declared inside the next-level branch, and the second is declared after that branch closes, at method scope. The new names do not clash with each other. I still need to check that neither name already exists as a field or another local in this method or class, because a local with that name would hide a field without any warning. Both are plain locals and are not captured by lambdas, so there are no closure issues. Every use of each variable is within the lines I'm editing, so nothing else in the file needs to change. I'll still search the file for any remaining `tempSb` references before finishing.

Nothing should change at runtime. The constructor arguments 8 and 6 stay the same. So do the append order, the true/false localization flags on each `LocalizationTextData`, the quad strings, and the `SetTextFormat`/`OnLocalization` call order. The existing comment saying the description is empty when no stat rises still holds, because the builder is still created before the conditionals and passed in even if nothing was appended.

A rename like this does not need a new test. If any test covers this panel, it should still confirm a few things. When capacity rises, for example from 10 to 12, the next-level description contains the capacity label with "+2". When nothing rises, the description is empty. The current-level description lists the three current values in the order capacity, rabbits, carry. A compile plus a quick look at the panel in a debug build should be enough to confirm the behaviour is unchanged.